The packet-extraction code is hard to follow because of its flag and variable names. The search for the start and stop markers tracks its progress in two flags called bFound and bFound2. The helper that checks for a stop marker across a chunk boundary takes parameters named kIndex and mPos. Nearby parsing code uses names like tu, l and tmp0. Readers have to trace each one back to learn what it means. I want these names to say what they hold, with no change at all to how extraction or parsing behaves.

The extractor finds a packet in two phases. When it is not waiting for data, it scans the chunks in _listOfBytes, starting at startPos._listIndex, for the start marker. A flag ends that outer loop, and if the flag is still false the method returns false. It then scans from stopPos._listIndex for the stop marker, controlled by a second flag. That second loop also handles a marker that straddles two chunks. It inspects the tail of each chunk and calls CheckEndOfBufValues, which reads 6 bytes from the given position and moves the ref position forward by the offset where the marker starts. The two flags are bFound and bFound2. They are separate, they mean different things, and the names give no hint which is which.

The problem is readability only. bFound2 tells the reader nothing about the stop marker. In the helper, kIndex and mPos are really a chunk index and a row position within that chunk, the same pair that ListPosition and _stopPos.SetPos take. I will rename the flags to bStartFound and bStopFound, and the helper parameters to listIndex and rowPos. The new names match the vocabulary the class already uses in _listIndex and _rowPos, so they fit better than inventing new terms. The comment explaining that the position becomes the marker's offset within the chunk has to be updated to the new parameter name.

I considered restructuring the search, for example pulling each phase into its own method that returns a found position, which would remove the flags entirely. The loop conditions suggest this, because each tests its flag alongside the chunk count. But that would change control flow around _waitingForData, the resets of startPos._rowPos and stopPos._rowPos, and the early return. That is riskier than the clarity it buys. A pure rename keeps every comparison and bound exactly as it is. That includes the nCountBytesInArray >= 3 tail check, the requirement that the following chunk holds at least 3 bytes, and the 6-byte window. The local bFound inside CheckEndOfBufValues is scoped to that helper and already reads clearly, so I will leave it alone.

The other parsing code gets the same treatment. In the keyword search, tu becomes tokenValue. In the meta-field loop, l becomes startIndex, which matches the _startIndex field it is read from. In the trailing-minus fix, tmp0 becomes withoutSign, since it is the substring with its last character dropped. Each of these is local, so there is nothing outside its block to update.

A few things need a look before this counts as purely cosmetic. Renaming a method parameter is only source-compatible if no caller passes kIndex: or mPos: as named arguments, so I should search the callers of CheckEndOfBufValues for that. I also need to confirm that the new names do not shadow anything in scope. rowPos and listIndex do not collide with the underscore-prefixed members of ListPosition. Every use of each old name must be replaced; the compiler will catch any that are missed, since the old names will no longer exist.

Because behavior must not change, the existing extraction tests should pass unchanged. They are worth running with attention to four cases. The first is a stop marker split across two chunks, where the helper moves rowPos forward. The second is a start marker that is never found, where the method returns false. The third is a missing stop marker that leaves the extractor waiting for data. The fourth is a trailing-minus numeric field that still turns into a leading minus sign. If any of those cases lacks a test, it is cheap to add one now so the rename is checked against real behavior.